The user's GDPR answer on the terms dialog reaches the AdMob request through the "npa" extra, but it does not reach mediated networks such as Vungle, and it does not reach EasyMobile's data privacy consent. People who decline personalised ads could still get them through those paths. The same answer should apply everywhere ads are served.

Today the test starts on the grid with a German culture and a consent answer. It then checks that CUtils.IsGDPRConsent matches, and that AdRequest.Last.Extras has the "npa" key only when consent is refused. Nothing in that chain checks mediation partners or EasyMobile, so a refusal probably stops only at AdMob. The fix belongs wherever the consent is recorded. That code should also set Vungle's consent through the mediation consent API and set EasyMobile.Advertising.DataPrivacyConsent, and it should do this for both answers. A refusal then clears any consent given earlier. The fakes probably need a MediationConsent with a consent dictionary, in a Chartboost mediation namespace. That exact name is unclear, but the test will import it from there.

The test should assert both values right after the answer, next to the npa check, for consent given and consent refused. After Restart, the stored consent has to produce the same outcome again, and that is worth a look as well. There is also an unrelated fix in the Scene.Command splitter. Splitting on null instead of a single space means tabs and other whitespace split the words too.